Gamepad camera control is wrong. The camera axis is built from the right stick minus the left stick, so pushing the left stick to walk or drive also turns the camera. Camera look should come from the right stick alone, in both directions on each axis, and the left stick should leave the camera untouched. This applies whether a specific joystick is bound or none is.

There are two places where the camera axis reads the joystick: one with `inputFromJoy` and one that passes null. Both do the same thing today. They add `JoyStick.GetValue` for `RightStickHorizontal` or `RightStickVertical` and subtract the matching `LeftStickHorizontal` or `LeftStickVertical` value. The result is scaled by `s_mul`, which is 2 for horizontal and 1 for vertical. The add-then-subtract shape shows the intent: one term for the positive direction and one for the negative. But the subtracted term points at the left stick. Any left-stick movement therefore leaks into camera rotation with its sign flipped.

I'll keep the same add-then-subtract shape and the same `s_mul`. I'll point both terms at the right stick, using its split halves: `R_Stick_X_p`/`R_Stick_X_m` for horizontal and `R_Stick_Y_p`/`R_Stick_Y_m` for vertical. Those halves probably return a non-negative magnitude per direction, so subtracting the minus half gives a signed axis. That needs checking in `JoyStick`, as does whether the old stick names are still meant to exist. The `JoyStick.But` and `InputBut.But` enums are being reshaped in other files as well, and that code, `DefJoy` included, still needs a look for consistency. A test should check three things on both paths. Moving only the left stick gives zero. Pushing the right stick each way gives opposite signs. Horizontal output is twice the raw magnitude.